The immutable explainable-calcs model cannot be fully built or read today. Callers have no way to read whether dynamic translation is enabled, whether the interview is in desktop mode, or whether TKE CRUD multiple return types are enabled. The builder also cannot take jump-to bindings or produce the finished model. It should accept those bindings in order and refuse null input. It should fail with a message naming any required attributes left unset, so the model can be used like the other immutable models.

The model already holds `jumpToBindingList` and exposes it through an accessor. It stores `dynamicTranslationEnabled` and `inDesktopMode`, and the builder tracks `isTkeCRUDMultipleReturnTypesEnabledValue` with its init bit. There are no readers for those three flags, though, and the builder has no way to collect the binding list or finish the object. The model is half-built: the data goes in, but callers cannot get a complete value back out.

For the flags I am adding plain accessors, `getDynamicTranslationEnabled`, `getInDesktopMode` and `isTkeCRUDMultipleReturnTypesEnabled`, each returning its stored field. In the builder I keep a Guava `ImmutableList.Builder` and add `addAllJumpToBindingList`, which appends in order and relies on Guava to reject a null iterable or a null element. `build` checks `initBits`. If any required bit is still set, it throws `IllegalStateException` with `formatRequiredAttributesMessage()`. Otherwise it passes every value to the constructor in declaration order, with the list built from the accumulator. This follows the pattern in the sibling builders for topic context, the init-job-data result and call-KE result, so I am not inventing a new one.

A test should check several things. A builder missing a required attribute throws and names it. Bindings added across several calls come out in insertion order. A null element is refused. The three new accessors return what was set. Constructor argument order needs a careful look, because several booleans sit side by side and a swap would compile silently.